Generating the label sheet PDF is unreliable. The background job reads the window's text boxes and the letter check box directly from the worker thread, which WinForms does not allow and can fail or read wrong values. A negative copy count or a start column beyond the last column also gets through instead of falling back to 1. When printing on a partly used sheet with a later start row, the empty rows above collapse, so the labels do not land where they should on the sheet. Labels must line up on the physical sheet, and the job must not crash.

The DoWork handler that builds the label PDF reads tbAntalkopior, tbRad, tbKolumn, tbSource, tbMeddelande and cbxSkapaBrev straight from the worker thread, and it calls SparaInstallningar there too. These controls belong to the window's thread, so this is cross-thread access. It can throw, or it can read a value while the user is editing it. The QR-code workers and the turordningslista export have the same pattern, so I want one consistent fix across all of them.

I will marshal each read through Invoke with a small Func that returns the value, and run SparaInstallningar through Invoke as a MethodInvoker. I could read everything once before the worker starts and pass it in as the argument that StartaArbete takes. That would mean a new carrier type for each job and touching every caller. Invoke keeps each worker self-contained, and the number of reads is small. I read tbSource.Text only once into katalog and use that for both the file list and the "För utskrift" folder, so the two cannot differ.

The clamping logic is slightly off today. It checks antalKopior == 0, so a negative count passes through; I will change the check to < 1. kolumn is a uint, so negative text already fails to parse and ends up as 1. A value larger than NO_OF_COLUMNS is currently kept, which probably means the loop never places a cell in a valid column. So it should also fall back to 1. I am leaving the rad handling before getColumnOrRowNo as it is.

The layout problem comes from the table. When rad is mapped to a later table row, nothing occupies the rows above it, so they have no height and the first label moves to the top of the page. The fix is to fill each row pair above the start row with empty cells: a Block row at r and a SpaceBlock row at r + 1, stepping r by 2 from 1 while r < rad. This assumes the mapped row numbers alternate between label rows and spacer rows, which I believe getColumnOrRowNo does. I still need to check that mapping so the loop ends exactly at rad and does not create a duplicate cell in the start row. Column 1 is enough, because a single cell gives the row its height.

For tests, the UI reads are hard to cover, but the rules can be pinned down. A negative or zero copy count becomes 1. A start column of 0 or above NO_OF_COLUMNS becomes 1. Starting at row 1 adds no filler rows. A later start row puts the first label at the expected vertical position in the generated PDF. If that is awkward to assert, a check on the number of filler cells will do.